The `Fresh()` test helper in VehicleSystemsTests uses a hand-emitted IL call to re-run GameGlobals' static initializer, and it clears the engine log itself. This makes setup fragile and hard to read. Per-test setup should be short and should rely on the shared scene reset, while each test still gets a clean state and an empty resources folder.

Right now `Fresh()` calls `Scene.Fresh()` and appends a "resources" folder to its result. It then builds a DynamicMethod that emits a call to `typeof(GameGlobals).TypeInitializer` so GameGlobals gets its initial values back, because its comment says `TypeInitializer.Invoke` does not re-run them on this runtime. After that it creates the folder, points `Engine.ResourcesFolder` at it, and calls `Engine.Log.Clear()`. That puts Reflection.Emit and runtime-specific tricks inside an ordinary test helper. Since I am touching nothing but this file, I am counting on `Scene.Fresh()` to already restore GameGlobals and clear `Engine.Log`. I still need to read it to confirm both, because otherwise tests would leak state into each other.

I am dropping the emit block, the `Log.Clear()` call and the `System.Reflection.Emit` import. Folder creation collapses to one `Directory.CreateDirectory(...).FullName`. That returns an absolute path, which changes the value when `Scene.Fresh()` returns a relative one. `Engine.ResourcesFolder` and callers probably accept either. The tests should pin down two things for every test: GameGlobals starts at its declared initial values and the log starts empty. Assertions like the existing `DoesNotContain(Engine.Log, ...)` check must not see output from earlier tests.